Several rough edges in the Outlook add-in need fixing. With more than one explorer open, saving mails shows the result box once per explorer instead of once with the total. A received mail whose sender resolves to no address can end up with no title when title composition is on. A server file that cannot be retrieved is still attached to the new mail, and the user is not told. Attachment selection follows a stale setting on some paths. The send-time import reports success even when nothing was imported. Each case should behave predictably and report honestly.

The mail-saving routine loops over explorers and counts `emailNumber` across them. The result message box sits inside that loop, so with two explorers the user gets two boxes, the first showing a partial count. Nothing in that box depends on the current explorer, so I will move the block after the loop. It then appears once, with the final total, or with the "no mail selected" warning if the total is zero. `suppressResultMB` still gates it in the same way.

For senders, when `GetSenderSMTPAddress` gives nothing, the code falls back to `mailItem.SendUsingAccount.DisplayName`. For received items `SendUsingAccount` may be null. In the title-composition path, the code comment says the exception is caught by the handler around title composition, which leaves `fileName` unset. That is how an Exchange sender with no SMTP address loses its composed name. I could widen the catch or add a default in the handler, but the cause is the unguarded dereference. A null check at both fallback sites is smaller and leaves the handler for real failures. The sender is then just left empty, and composition carries on with whatever else it has. The test should pin this case: an "EX" sender type with a legacy DN address, title composition on. The stored message must carry the sendername value and the composed file name.

In the attach-from-server flow, `GetFileFromLD` and `GetPDFConversionFromLD` write into a temp `FileStream`, and their boolean result is ignored. A failed download leaves a partial or empty temp file, which then gets attached. For the plain file, I will keep the result and close the stream as before. On failure I will delete the temp file and show a warning captioned "Error" using the `unableToRetrieveFile` resource and the file name from `filesNamesToDownload[k]`. I still need to check that the later attach step skips paths that no longer exist, rather than throwing. For the PDF conversion, I will truncate the stream to zero length on failure. The code after it probably already treats an empty file with a notice, but that needs a look to confirm it really catches a zero-length file.

`attachmentSelectionEnabled` is a shared field read by `ImportSingleMailAttachments`. Only one entry point assigns it from config. The others reuse whatever value is left over, which starts as true. So the dialog can show up or stay hidden depending on what ran before. I will assign it from the config at the start of the selection-import path, and from `_configXML` right before the attachment import in the send handler. Making it a parameter would be cleaner, but it would touch every caller. Setting it where each path begins matches the existing pattern.

In the send handler, the success box always claims one mail was imported, even when `importedDocumentID` stays at its negative default. I will show it only when `importedDocumentID > -1L`. I should check whether the failure path already tells the user something, so that a failed send import does not end in silence.

For tests, the attach flow needs a helper that can answer message boxes raised after the chooser dialog closes. A case that deletes the stored file before attaching should assert that the mail has no attachments and that the box caption is "Error". Another case should enable attachment selection, answer the dialog, and check that the chosen attachment was stored exactly once.